The private flag `MblCntrlScreen` is hard to read. Its abbreviated name suggests it is only about mobile controls, but it actually records whether the controls screen is showing. Give it a clear name so the Update and Escape logic reads plainly. Behaviour must not change.

In this class, `ControlsScreen()` sets a private bool to true. Each frame, `Update` checks that bool: while it is true, `GameControls` is activated and `mainpanel` is deactivated. The Escape handling also reads it. If it is true, Escape clears it and reactivates `mainpanel`; otherwise Escape toggles the quit panel. So the flag means "controls screen is up". The name `MblCntrlScreen` hides that meaning behind abbreviations and a mobile hint that `MobileControls(bool tilt)` already covers. I'll rename it to `ControlsShown`. I'm keeping it a plain private field rather than turning it into a property, because nothing outside the class should need it.

The field is private, so every reference is inside this file. The rename only has to touch the declaration, the two reads, the assignment in the Escape branch and the setter in `ControlsScreen()`. No serialized data or inspector wiring depends on it. Other scripts are getting similar name clean-ups alongside this, but none of them read this field. A check should confirm two things. Calling `ControlsScreen()` still swaps the panels. Escape from the controls screen still returns to the main panel without opening the quit panel.